Winning the opening mission by tapping everything is written out more than once in the test suite. OnlineTests keeps it in a private helper, and MissionTests repeats the same steps inline in at least two tests. Any test that needs a won game should be able to get one from the shared Play test harness, so the win steps and their checks exist in one place and cannot drift apart between test classes.

Today OnlineTests has a static Win(Play) helper. It clicks Play, waits, clicks Play again, and then runs "tapall" until the stage is no longer inGame or chooseLevel. It then asserts that the stage is score. MissionTests copies those three lines in Mission11PlayedByTappingEverythingIsWonAndKept. In WinScreenLeadsToTheNextMissionAndToTheMenu it uses a looser variant that taps until chooseNickname. The helper is private to one class, so other tests can't reuse it. Putting it on Play itself is the natural home, since every test already builds a Play and calls Run and Until on it. A separate static utility class would add nothing over that.

I'll give Play a public Win() with the same body, rewritten against the instance's Run, Until and game. The OnlineTests call sites become play.Win(), and the private helper goes away. The one behavioural change is in the MissionTests nickname test. It will now stop tapping once the score screen appears, assert that stage, and only then wait for chooseNickname without tapping. That check is stricter than before. It depends on score actually appearing before chooseNickname, which the OnlineTests already rely on, but I still need to check this for that test. Nothing new needs its own test. The existing tests pin the behaviour, and they should all still pass.